When a blot passes through a Multiplier, the copy it spawns does not keep the original blot's colour. Copies of a green blot should stay green, so that colour-dependent obstacles such as a red|green TwoSide further along treat both blots the same way.

Today Multiplier, on a collision with a BlotLogic whose state isNormal, calls Instantiate on the blot's GameObject. It then copies the velocity onto the new blot and pushes the two blots apart along the normal. Instantiate clones serialized fields, but the colour a blot holds at runtime is probably not carried over, or gets reset when the clone initialises. So the copy's BlotLogic.color ends up as some default rather than the parent's colour. The simplest fix is to assign blot.color to the new BlotLogic right after instantiation, next to the velocity copy. I'd rather do that than work out what Instantiate keeps. Whether the clone's own setup later overwrites the colour still needs a look.

A test should split a green blot at a Multiplier, then send both blots up through a red|green TwoSide. It should check that there are exactly two blots, that both come out red, and that both are above the line.